The test that opens every scene in turn does not open the debug scenes (ApiTestScene and those whose names start with "Debug") the way the game does. They arrive with state left over from earlier scenes. They should open from a fresh run, as the editor plays an open scene, so failures reflect the scene itself.

The loop in this test prepares some scenes before calling Application.LoadLevel. Story sets the tutorial phase to STORY1, BattleLoad sets it to BATTLE, and BattleEndScene points BattleData.NextSceneName at MyPage. After that it steps the engine once and records "did not open" if loadedLevelName does not match. The debug scenes get no preparation, so they load on top of whatever earlier scenes left behind. In the game they are reached from GAME_SCENE, which probably opens them as the first thing played, the same way the editor plays whatever scene is open.

I want to reset the run with GameRun.Fresh() just before loading ApiTestScene or any scene whose name starts with "Debug". GameRun.Fresh and what it clears are part of the wider change, and I still need to check that it leaves the engine host ready for the Step that follows. A prefix match on "Debug" could also catch unrelated scenes, so I should check the scene list for those. A test should pin down that each debug scene opens cleanly even when it comes after battle or story scenes in the order.